Opening the technology info form for a technology that has no drawing, such as Optics, works at first. But when the player later receives a drawing part for some other technology, the form's drawing filter throws and the form breaks. Technologies without drawings are valid. Their info form should stay up and keep working however the player's drawings change. There should be a regression test that covers exactly this.

The info form subscribes to user.Drawings.OnAdded and OnRemoved with filters. Each filter compares the event's TypeId against StaticData.GetDrawingForTechnology(TechId).Id. TechId is read when the event fires. For a technology with no drawing, that lookup probably returns null, so dereferencing .Id throws as soon as any drawing part arrives. The fix belongs in the filter. I look up the drawing type once, and if there is none, the event is treated as not relevant to this form. I'd rather do that than skip the subscriptions when no drawing exists. TechId is read at fire time, so a lookup made at subscription time could be stale. It's simpler to keep the subscriptions and make the predicate tolerate null. Both OnAdded and OnRemoved need the same guard.

For the test, I add static data for a drawing-less Optics technology (9603) and a two-part drawing (9704) that isn't tied to it, then open the info form on 9603. Next I add part 0 of drawing 9704 to the user and step a few frames. FormJobs fails the test on the exception the filter would report, so the test only passes if the filter handles a missing drawing. That needs the Technologies namespace for DrawingPart. Separately, the comparer in this file returns 1 when both items are buildings, or both are troops. That is inconsistent, and it should return 0 for equal kinds.